Loading the saved profile with the menu scene open misbehaves. While PlayerInfo is still reading its data, the random and survival mode setters already call into MenuController, and the menu then reads the profile again. Separately, gamecenterFriendsUpdate does nothing, so gamecenterEvent listeners never hear about a friends update. Both should work.

The IsOpenRandom and IsOpenSurvival setters store the value and then, whenever MenuController.Instance exists, call RandomModeEnable(true) or SurvivalModeEnable(true). That happens even during loading, when the profile is setting these properties before _instance has been assigned. The menu's handler then goes back to the profile, which is still being built, so it reads it a second time. The cleanest guard is to require _instance != null alongside MenuController.Instance. This skips the menu call only during the read and leaves behaviour unchanged once the profile exists. I would rather do that than add a separate "loading" flag. The comment above the setters needs updating to say this. The analytics call stays as it is.

gamecenterFriendsUpdate has an empty body. It should invoke gamecenterEvent, with a null check so it is harmless when nobody has subscribed. A test should save and reload the profile with IsOpenSurvival set, and check that the value comes back and loading gives a fresh instance.